The elapsed-time text between consecutive entries ("HH:mm:ss", with hours counting past a day so 25 hours reads "25:00:00") is built by a format string copied into each spot that needs it. The copies can drift apart. I want this formatting defined once and reused, with the output left exactly as it is.

Both PassarReferenciaAnterior-style logic and PassarReferenciaProximo fill DiferencaTempo with the same expression. It formats the truncated TotalHours as two or more digits, then the minutes and seconds of the same TimeSpan through "mm\:ss". A non-negative interval gets that text, and a negative interval gets "-". The format string and the subtraction are written out inline each time, and the subtraction is even evaluated three times per call. That is easy to get wrong when the next place needs it.

I'll add a TimeSpan extension, ToHorasMinutosSegundos, to the shared InfraEstrutura extensions. It holds exactly the same format, so existing output is unchanged. Each branch then computes the difference once and calls it. The "-" branch and the `>= TimeSpan.Zero` check stay where they are, because the fallback is domain behaviour, not formatting. Any other copies of this format string elsewhere probably need a look too. A test should pin down that 25 hours gives "25:00:00", that zero gives "00:00:00", and that a sub-hour gap like 5 minutes 3 seconds gives "00:05:03".